In the Nebula.Effects beam code, the two methods that place a line endpoint against a target's shield use vague local names. The offset distance is called `ret` and the running maximum is called `s`. A reader can't easily tell that the first is the distance the line stops short of the target and the second is the largest shield radius found in `mTargetBuf`. I want these locals renamed so the intent reads directly from the code. Behaviour must stay exactly the same.

Both `SetLookToTarget` and the method that returns the offset vector do the same calculation. They start with a default distance of 5. When `mHitIsAllow` is set and `mTargetBuf` is non-empty, they scan the buffer for the largest `GetRadius()` value and use that instead. The result then scales the normalized direction from the target position back toward `mLineStartPos`. The locals are named `ret` and `s`. `ret` suggests a return value, but it is really a distance. `s` says nothing at all. I'll rename them to `radius` and `shieldRadius`. I'm inferring "shield" from the fact that the buffer entries expose a radius and the line is meant to stop at their surface, so that name is probably accurate but worth a quick check against what the buffer elements are.

I'm only renaming, not pulling the shared loop into a helper, even though the duplication invites it. The two copies differ in small ways. One checks elements with `!= null` and the other with an implicit bool conversion. One adds `mTargetOffset` to the target position and the other doesn't. Merging them would force a choice about those differences, and that is a behaviour question, not a readability one.

Both renames are local to their methods, so nothing else in the file or project needs to change. One quirk stays as it is: if every buffer entry is null, the radius ends up 0 rather than the default 5. A test should confirm that the line endpoints and the returned offset are identical before and after the rename, in three cases: with hits allowed, with hits disallowed, and with a buffer of only null entries.